Modal dialogs in this file, the PickList instances and the Core.Password prompt, are created and shown with ShowDialog, then simply dropped. Under Mono the undisposed forms cause trouble when they are finalized. Each such dialog should be released deterministically once the code is done with it.

A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Here every call site does the same thing: it creates a new PickList (for preload modification tracking, for the general pick list, for additional remarks) or a Core.Password, shows it modally, and then lets the reference go. Those forms stay alive until the finalizer gets to them. Mono's finalizer probably handles WinForms objects badly, which is the motivation the related StateMachine work gives. The fix is to call Dispose right after I stop using each dialog. I choose that over wrapping each one in a using block because it keeps these small edits uniform with the sibling call sites being changed elsewhere.

Ordering is the main thing to get right. Anything I read from the dialog has to happen before Dispose. Preload._reason is read before the dispose. The DialogResult from addRemarks and from regulatedPassword is already stored in a local, so I can dispose either dialog straight after ShowDialog. The pl dispose sits before this.Enabled is set back to true, and that is harmless. If ShowDialog throws, the dialog still leaks. I accept that here. A test should confirm that each of these dialogs reports IsDisposed after its flow finishes, and that the preload reason and the OK/Cancel handling behave as they did before.